The UI test that dismisses the quit dialog calls UICamera.Click on the Cancel button directly. That skips the path a real tap takes, a frame with a camera carrying NGUI's UICamera. The test should tap the button the way the start's click does, so it checks what players actually get.

Right now the quit-dialog test asserts on UICamera.Click(dialog.CancelButton) straight from the test body, outside any frame. The other tests are moving their clicks onto the Scenes helpers. Scenes.Run issues the command inside Engine.Frame and then waits until UICamera.touchCount is 0. Scenes.Tap wraps UICamera.Click in a frame, as the start's click does. I want this test to use Scenes.Tap too, so the dialog's Cancel is pressed the same way everywhere.

The tap goes through NGUI's UICamera, and that needs a camera to live on. Probably this bare test has no scene camera that would give it one. So before the tap I create a GameObject with a Camera and a UICamera. The test should still pin down that the tap reports success. After that, the TweenScale shrink and the 0.25 s wait should leave the dialog inactive, which the existing RunUntil checks.